The collection layers grid misbehaves in three situations. When several adjacent rows are selected and moved up or down together, a selected row can swap with another selected row, so the block scrambles or the selection lands on rows that did not move. Saving the layer list fails with a null reference when a collection layer has no layer attached. Disposing the control from the finalizer touches managed child controls that may already be gone. Multi-row moves should keep the block intact, layerless entries should be tolerated, and finalization should not touch managed controls.

The move-down handler walks the selected rows. For each one it records row.Index + 1 as the index to reselect after the sort, then looks up the neighbour whose DisplayOrderNumber is one higher and swaps their order values. The move-up handler does the same in the other direction, looking one lower and recording row.Index - 1. Neither checks whether that neighbour is itself selected. In a contiguous selection, the row at the edge of the block has a selected neighbour, and swapping with it reorders the block instead of shifting it. The index is also recorded unconditionally, even when no neighbour exists, so a row already at the bottom or top gets an index past the grid's edge.

My fix is to treat a row as movable only when a neighbour exists and that neighbour is not selected. The recorded index follows the same rule. A row that moves is reselected at its index plus or minus one, and a row that cannot move keeps its current index. I considered sorting the selection and processing it from the far end, so the edge row moves first and frees space. That is more complicated, and because the neighbour lookup goes by display number without re-sorting, the result would depend on loop order. The IsSelected check does not depend on order. It gives the familiar behaviour that a block pinned against the boundary stays put. I need to check how a block next to a free slot behaves. If the leading row moves first, the next selected row finds a moved unselected row as its neighbour, because values change without re-sorting. I will confirm that with a test rather than assume it.

In the save path, removed items are matched to _collection.Layers by layer id, and process order numbers are copied back from the grid rows by comparing each row's "Id" cell with item.Layer.Id. Both lambdas dereference p.Layer or item.Layer without a check, so a collection layer whose Layer is null throws. I will add a null guard to each predicate. Such entries then never match: they are not removed, and they keep their old ProcessOrderNumber, which matches the existing comment that layers with no row keep their old value. The removal predicate still reads item.Layer.Id on the removed item itself. That presumably always has a layer because it came from a grid row, but I should verify it.

Dispose currently clears rows, detaches the grid's event handlers, disposes the grid and disposes the child controls whenever the disposed flag is false, including from the finalizer. Its comment even says so. Managed objects should not be touched during finalization, so all of that moves under a check on disposing, and the comment changes to say the cleanup happens only when disposing is true. The components disposal already checks disposing, so it stays as it is.

Nothing outside these handlers and Dispose should need to change, although I will look at move-to-top and move-to-bottom for the same selected-neighbour issue.

Tests should cover several cases. Moving a two-row contiguous selection down when there is room below should shift both rows and keep both selected. The same selection sitting at the bottom should stay unchanged, with the selection indices unchanged. The mirrored cases for moving up are needed too. Saving with a collection layer whose Layer is null should not throw and should leave its order number alone. Calling Dispose(false) should not touch the grid.